The stage-1 pre-intro tests cover the glitch ball and the safe game once it is restored, but two desktop moments are never exercised. One is the player deleting Lumi's file while the glitch ball waits for it. The other is the first paint puzzle, from painting a key into the safe's file through to the safe exploding. Both depend on real files on the Desktop and on nodes the code starts by name, so they can break without any test noticing. I want both flows covered end to end: files written or deleted on disk, the right nodes played, the game quitting or the safe opening and exploding, and no engine errors.

The preintro test class already walks the stage's main flow. Its last test ends by checking the music, the current and menu dialogue node names, and that `EngineHost.errors` is empty. Nothing in it touches `LumiFileManager` after `isWaitingForFile` turns true, and nothing drives `KeyholePaintGame` through a painted picture. The scene setup is what makes those paths runnable. The dialogue placeholder lists only the nodes the glitch ball and menus need. So starting `LumiFiledDeleted`, `PaintMiniGame1B`, `PaintMiniGame2`, `PaintMiniGameKeyIsTooBig` or `PaintMiniGameKeyIsTooSmall` by name would probably log an error. The safe prefab also names its file `Key.png`, and the functions have no explosion or decryption-particle prefabs set. I need to add those node names to the placeholder, rename the safe's file to `Lumi_safe_key.png`, and set the two prefabs to plain particle-system objects.

For the deletion test, I enter the stage and skip until the file manager is waiting. Then I record every node start through `Runner.onNodeStart`. The game writes Lumi's file under a backslash-joined name but watches `Lumi_1.txt` in the Desktop folder, so I create and delete that exact path. Going through the filesystem, rather than calling a handler directly, is the point: the watcher is the part most likely to break. I expect `quitRequested` within the run limit and exactly one node, `LumiFiledDeleted`. I also expect the player still parented to `LumiGlitchBall`, which shows the quit happens while Lumi is still the ball.

For the paint puzzle, I build PNGs in code instead of keeping fixture images. A small helper makes a white picture with a centred black square of a chosen side. That lets each case state its size in one line. A 1800×4 picture must give the too-big node and no key. A 60×60 picture with a 24-pixel square is the first key made, so it must play `PaintMiniGame1B` once. Dropped on the keyhole, it must end on `PaintMiniGameKeyIsTooSmall` with the indicator green. A 45-pixel square must yield a key with more than 800 key pixels and a sprite with a single physics shape. Placed half a unit off the hole, it must turn the indicator yellow. Dropped squarely, it must light bulb 0 with `lightTurnedOnSprite`, leave bulb 1 empty, play `PaintMiniGame2`, and record it as the desktop state's current node. The key must then be gone.

One edge case is that a single file write can raise several change events. Each rebuilds the key and shrinks the old one away. So after each paint I wait until the answer appears and then run another half second before reading `_safeKey`. For the 45-pixel key I also wait until no node has fired and the pixel count is high, so I don't read a stale key. To drop a key I set its position and invoke `desktopCharacter.onStopDragging` directly. Simulating mouse input would add noise and say nothing more about the puzzle.

The explosion ends the test. After `<<SafeExplode>>` and about a second, the safe should be destroyed and a `SafeExplosion(Clone)` should exist, with the player on `surprised2`. Once dialogue stops running, the explosion should be cleaned up and the player back to `happy`.

Both tests finish by asserting `EngineHost.errors` is empty. That is what turns a missing node name or unset prefab into a failure instead of a silent log line. I also need `System.Collections.Generic` for the node lists, and I'm widening the scene's summary comments to mention the key and explosion.